In EnemyManager, the skin index lookup writes its result into a class-level field, Skin_Index. That field is only a scratch value for one call. Keeping it as object state is misleading, and a caller could read a stale index. The lookup should keep its value to itself and return the same results as before.

Today the method that picks a skin when ReadMaterial._ReadMaterial is present first sets Skin_Index to 0. It then switches on ID. For ID 1 it picks a random index in the range of Body_P. For ID 2 it picks one in the range of FaceColor_P. For ID 3 it uses 1, and any other ID stays at 0. It returns the value. The value never needs to outlive the call, but since it lives in a private field, every enemy spawn leaves a leftover number in EnemyManager. A reader may assume something else depends on it.

I'll use a local variable in the method and drop the field. The branches and the returned values stay exactly the same. Before deleting the field I need to search the class, and probably other files, for any remaining reads of Skin_Index. A test should check that ID 3 returns 1, that unknown IDs return 0, and that IDs 1 and 2 stay within their array bounds.